Endpoint handling is full of casts to EndpointAddress and explicit (EndpointAddress)null comparisons just to reach a Uri or check for a missing endpoint. Endpoints should be usable directly wherever an address is expected, so callers and internal code stay readable and hard to get wrong.

Right now the raw HTTP writer reaches the target through `(address as EndpointAddress).Uri` four times: for `Copy.Headers.To`, the POST request line's AbsolutePath, and the Host header's host and port. An `as` cast quietly turns any non-EndpointAddress value into null, so a mismatch would fail later as a null reference, not at the point of the wrong type. Elsewhere, `WebServiceClientBase` casts the `WebServiceEndpoint` before handing it to `ClientBase`, and `AssigningAuthority` and the retrieve path compare `PixManager` and `RetrieveGateway` against `(EndpointAddress)null`. All of this points to endpoint types that don't present themselves as addresses.

I'll make the endpoint types usable as addresses directly, then drop every cast and read `address.Uri` straight off. The further files still need checking for other cast sites. The null checks matter most. A plain `== null` has to mean "no endpoint configured" and must not trip over a custom equality operator. So a test should pin down three things: `AssigningAuthority` returns `CompositeId` when `PixManager` is unset, a HomeCommunityID retrieve still throws without `RetrieveGateway`, and the POST line and Host header still carry the endpoint's path, host and port.